The config entry that lists which items may be crafted into Newly Hatched Zoea is held in a static field named KeepFor. That name says little about what the setting holds, and it does not match the config key, "Items allowed to craft into Zoea". The field should get a name that says it is the allowed-items list, so the plugin and its tests read clearly. The config key, its default and the filtering behaviour must not change.

Plugin binds a string ConfigEntry under the key "Items allowed to craft into Zoea", with "BeetleGland" as the default, and keeps it in the static KeepFor. Allowed() splits that value on commas, trims each part and drops blanks. The result decides which Zoea recipes survive. The rename touches only the C# field. The section, key, default and description passed to Config.Bind stay exactly as they are, so users' existing config files still bind. Allowed() keeps its name and logic because callers already use it, and it only needs to read from the renamed field. I am choosing the name AllowedItems because it pairs with Allowed() and with the wording of the key.

The field is internal static, so the tests reach it directly, and every test that sets KeepFor.Value has to switch to the new name. That covers CatalogKeepsOnlyAllowedZoeaRecipes, LateZoeaRecipesArePrunedAtLoadAndMainMenu and AllowedTrimsAndSkipsBlankNames. Those tests should still pass without any change in behaviour, especially the trimming and blank-skipping case and the case where an empty value gives an empty set. I should still search the rest of the project for other references to KeepFor, such as patches or comments, so nothing is left pointing at the old name.